In the skill detail panel, a skill slot that was once emptied or shown without an attribute keeps its sprites hidden when it is later reused for a real skill item. The attribute icon, the skill item frame and background, and the sushi icon can stay invisible even though their sprite names are updated. Reused slots should show every element that belongs to the skill now placed in them.

When a skill item is set into a slot, the attribute loop assigns the `m_cCAtrIcon[i]` sprite name and re-enables only `m_cAtrLabel[i]`. The existing comment says as much: an icon hidden earlier by `SetSkillItemEnable(false)` or by the else branch stays hidden when the slot is reused. After the loop, `m_cSkillItem` and `m_cSushiIcon` get new sprite names, but nothing turns them back on. `m_cSkillItemBG` is not touched at all. Only `m_cMixIcon` has its enabled state set each time, from `mixCount > 0`. So a slot that was cleared keeps stale disabled flags, and only its sprite names change.

I'll enable the attribute icon next to its label inside the `nAtrType[i] >= 0` branch and rewrite the comment to match. After setting the sprite names, I'll also enable `m_cSkillItem`, `m_cSkillItemBG` and `m_cSushiIcon`. Setting enabled state explicitly on every path follows the pattern `m_cMixIcon` already uses. That is better than having `SetSkillItemEnable` or each caller remember to restore visibility. The else branch still hides what it hides, so slots with negative attribute types are unchanged. I should check that `SetSkillItemEnable(false)` disables the same set of widgets, so enable and disable stay symmetric. A test should clear a slot, refill it with a skill item that has attributes, and confirm that the icons, background, frame and sushi icon all render, while the mix icon still follows `mixCount`.